The test that inserts a PR_BLOB row opens its own SQL CE connection and builds a command by hand, while other tests seed data through the fixture's Execute helper. Seeding should go through one route, with every value (including the blob bytes) passed as a parameter. That keeps the tests short and consistent.

Right now this test downloads the database, creates a chart, and builds a 3000-byte picture. It then opens a SqlCeConnection from a mobileDatabase built on DatabasePath and runs an insert with AddWithValue for @prid and @contents. The ID, NAME and FILE_SIZE are literals in the SQL. The sibling test that seeds PR_FORMS_CUSTOM_PDF has the same hand-rolled block, and it also seeds PR_PTMAIN through this.Execute with a single parameter. I'd rather have every insert go through the fixture's Execute taking SqlCeParameter values than keep two seeding styles. A shared helper also beats repeating the using blocks in each test.

I'll pass ID, PRID, NAME, CONTENTS and FILE_SIZE all as SqlCeParameter. The byte array has to bind as binary data. The int values bind by inference, the way AddWithValue did before. I probably need to check that the fixture's Execute accepts params SqlCeParameter[] and adds them to the command. The test's assertions don't change, so it should still pass with the blob row present.